On the TvDB form, clicking the small random images and the search banner does nothing. A left click should open the full-size picture, and a right click should bring up the image context menu. The fanart, poster, cast and series picture boxes have the same problem and should get the same fix. Users cannot look at or act on these images from the form at all today.

PB_RND_IMG_Click and PB_SearchBanner_Click hold the logic I want. They check the Tag and set up the shared image menu on a right click, and PB_RND_IMG_Click also opens the image on a left click. But neither has a Handles clause, so probably nothing routes the boxes' Click events to them. I'll still check for any AddHandler wiring so I don't attach the handlers twice. I'll attach PB_RND_IMG_Click to PB_RND_IMG_1 through 4 and PB_SearchBanner_Click to PB_SearchBanner. I'll also give the fanart, poster, cast and series handlers their own boxes. Declaring the wiring on the handlers keeps it beside the code, rather than scattering AddHandler calls.

These handlers take MouseEventArgs while Click supplies EventArgs. That relies on the form's late-bound style and on WinForms passing mouse args at runtime, so I'll check it compiles. I'll also change the left-click call from ShowFull_Image to ShowOriginal_Image, passing False everywhere. A test using the UI-thread host should check three things: a left click on a tagged random image opens the viewer, an empty Tag does nothing, and a right click sets DAT_ImageMenu_Picture to the clicked box.